In the WPF viewer, the sidebar panels (search, table of contents, thumbnails, parameters) do not track their view model. When the viewer's state changes a panel's visibility or enabled flag, the panel's Visible and Enabled properties keep their old values. Each panel should reflect that state, updated on the UI thread.

Today SearchPanel keeps a DisposablesCollection of listeners that is cleaned up later. Nothing makes the panel follow ViewerViewModel.Sidebar's SearchPanelVisible and SearchPanelEnabled, so the Visible and Enabled dependency properties can drift from VisibleRuntime and EnabledRuntime. I am giving the panel an internal constructor that takes the view model and a SynchronizationContext. It subscribes to both sidebar properties and pushes changes back with context.Send, the way Sidebar already does for its Width. Listener callbacks may arrive off the UI thread, so a direct dependency-property write is not an option.

Setting Visible or Enabled goes through OnVisible or OnEnabled, which probably write back into the view model. Without a guard that would echo forever, so I only send when the runtime value differs from the dependency property. TocPanel, ThumbnailsPanel and ParametersPanel get the same pattern against their own sidebar flags. Whoever builds these panels still needs to pass a context, and I need to check that. A test should toggle a panel's flag on the view model from a background thread and check that the property updates once, with no re-entrant loop.